The converter form keeps the source server's connection text in a private field called `BlankText`. That name suggests an empty placeholder, yet the field holds the connection text built from the server page. The MySQL connection field is called `MySqlSource` even though it is used as the target. Anyone reading the progress-reporting code has to trace each use to learn what these fields really contain. Please give both fields names that say what they hold. The progress labels and connection display should keep showing exactly what they show today, and the existing tests should keep passing.

Right now, when the user moves past the server page, the form builds a string and stores it in `BlankText`. For a local server it joins string-table pieces with the host, login and password text boxes. For a remote server it uses `txtRemoteServer.Text`. The field starts as an empty string in the form's initialisation. Every progress helper in this file then writes `Owner.BlankText` into `Owner.ConnectionLabel.Text` inside `ApplyProgressLabels` or the buffered-output path. The export loops elsewhere and `ShowConversionProgress` do the same. So the name hides the field's real role as the source connection string, and `SourceConnectionString` describes it honestly. The same goes for `MySqlSource`. Going by its name in the test, it holds the target MySQL connection, so I'm renaming it `MySqlTarget`.

I'm doing a plain rename rather than something bigger, such as passing the connection text into each progress helper through its constructor. The helpers already reach back to `Owner` for `CopyProgress`, `CurrentTableLabel` and `DatabaseTextBox`. Pulling one value out of that pattern would mix two styles for no gain. A rename leaves behaviour untouched and is easy to review. Each `ConnectionLabel.Text` assignment keeps its place and simply reads `Owner.SourceConnectionString`.

One helper, the one keyed on `Source.Source`, writes the same field into `CurrentTargetLabel.Text` as well as `ConnectionLabel.Text`. Under the new name that assignment reads oddly, because a target label is being filled with the source connection. I'm keeping the value identical here so this work stays a pure rename. Whether that label should show something else needs its own look. Apart from that, the field's declaration and its initialisation to an empty string, and the assignments on the server page, all have to follow the rename. So do the six progress-label blocks in the export routines and `ShowConversionProgress`. I also need to check the rest of the project for stray references, including any designer or partial files, since the compiler will catch direct uses.

Tests are the part most likely to break without a compile error. The existing test injects the MySQL connection with `program.Set("MySqlSource", target)`, which looks like it sets the field by its string name. That string has to become `"MySqlTarget"`, or the test will probably fail at run time rather than at build time. A useful extra test would set `SourceConnectionString` the same way, run one of the progress helpers' `ApplyProgressLabels`, and assert that `ConnectionLabel.Text` equals the value that was set.